The business layer still depends on the old Softbiz data library, Softbiz.Data and Softbiz.Data.Ef. That library is being replaced by the Dravidor data library. The business classes need to build against the Dravidor version, and the list-value handling in this class has to keep working exactly as before: splitting entries for drop-downs and tidying the text on save.

Right now this class imports Softbiz.Data.Ef. It calls GetListValuesArray and SanitiseListValues as extension methods directly on the ListValues string. Once the import points at Dravidor.Data.Ef, those extension calls probably no longer resolve. The same operations are reached through a static ListValuesHelper class that takes the string as an argument. So I switch both call sites to ListValuesHelper.GetListValuesArray(ListValues) and ListValuesHelper.SanitiseListValues(ListValues).

I'm keeping the existing public GetListValuesArray wrapper and the save-time normalisation, because callers and the in-memory behaviour shouldn't change. I still need to check that ListValuesHelper is reachable from the usings here, and how it handles a null or empty ListValues compared with the old extensions.

Across the project, every Softbiz.Data and Softbiz.Data.Ef using moves to the Dravidor namespace. In at least one file, EfDbContext gets an alias to resolve a name clash with the new library.

A test should pin down two things: that splitting a multi-entry ListValues gives the same array as before, and that saving still trims DisplayName and sanitises ListValues on the object itself.